The main form's load and closing routines never run. The access check and startup work on load do not happen, and closing with unsaved changes skips the backup. Both routines should run again whenever the main window opens or closes.

In frmMain, frmMain_Load and frmMain_FormClosing carry the right signatures but have no Handles clause, so nothing wires them to an event. Load begins with a Demand that is meant to close the form when unrestricted file access is missing, and it also does the rest of the startup. FormClosing checks classDESApp.subChanged and writes the RID-agencyCode-year backup. Neither routine ever fires. The partial class may have a designer half that once did AddHandler, but that needs a look. The base screens wire their handlers with Handles MyBase.Load and MyBase.FormClosing, so I use the same form here: Handles MyBase.Load and Handles MyBase.FormClosing.

I need to confirm that no AddHandler elsewhere also attaches these methods. If one does, they would run twice, and the backup would be written twice. A test should check that closing with subChanged set to True produces the backup. It should also check that load runs the Demand path.